Starting the exam timer twice, by tapping start again or by restarting it before the previous loop's next tick, leaves several one-second loops running. The countdown then drops more than one second per second. Each start should replace any earlier loop, so only one countdown runs at a time.

When TimeLeft is above zero, the start method calls Device.StartTimer with a one-second interval and a callback that keeps returning true while the timer should run. Nothing stops an earlier callback. If start runs again, say from a second tap, or from a restart that happens before the old loop checks TimerIsRunning and stops, the old loop keeps firing next to the new one. Every loop then takes time off TimeLeft. Device timers cannot be cancelled from outside. The only way a loop ends is when its callback returns false, so the callback has to find out for itself that it is stale.

I keep an integer counter, timerLoop, on the view model. Each start increments it, and the closure captures that value. Each tick first checks the captured value against the current counter and returns false if they differ. The TimerIsRunning flag cannot do this job: a start does not set it, and every loop reads the same flag, so the old loop cannot tell from it that it is stale. With the counter, only the newest loop survives. A stale loop also returns before the existing first-tick logic, which sets TimerIsRunning from TimeLeft, so it cannot change that state. The counter is only touched on the UI thread, so a plain int is probably enough. The call sites that start the timer still need a look, to confirm they all go through this method. A test should start twice in a row, advance time, and check that TimeLeft drops by one per second.